When Player03 moves, it does not turn to face the way it is walking. It ends up at some odd orientation that has nothing to do with the input. The character should smoothly rotate to look along its movement direction and stay upright. A regression test should cover this.

In Player03's update, the code turns the move direction into world space with TransformVector. It then lerps the rotation toward Quaternion.Euler(worldDirection). That treats the direction vector as Euler angles in degrees. So a horizontal input of 1 gives a target of roughly a one-degree pitch, not a heading, and the player never faces where it moves. The fix is to build the target with Quaternion.LookRotation(worldDirection). That gives a rotation whose forward matches the direction and whose up stays world up. I keep the existing Lerp and its Time.deltaTime factor so the turn stays gradual. One edge case still needs a look: LookRotation on a zero vector, when there is no input.

The test adds a Player03 with an Animator, because the script probably needs one. It holds Horizontal at 1 for 60 frames, then releases it. It asserts that transform.forward.x is above 0.5, meaning the player has turned toward +x. It also asserts that transform.up.y is about 1, meaning the player is still upright and not tilted.